The main window has no way to run SQL. Users cannot open the run statements window or the SQL information pane from the menu, so running a few statements against a saved connection means leaving the tool. I want a SQL menu with "Run Statements..." and "SQL Information...". Run Statements should let me pick a connection profile and a mode (result set, analyze table, reorganize index), type several statements, and see them run in the run statements window. When the statements use bind variables such as :NAME, I should be asked for their values before the first run and before each later run.

The constructor that builds the main menu creates its menus with the Menu and Item helpers and then sets MainMenuStrip to FMenu. Nothing in it reaches frmRetrieveResult, so that window is only reachable from code. The fix is a SQL menu added just before MainMenuStrip is set, with two items. Run Statements gets a real handler now. SQL Information gets a handler that is an empty body for the moment. The HTML pane it should show, built on ucBaseHtmlSQLInfo, still needs to be wired in, so that item does nothing yet.

For input, I build a small modal form in code instead of a designer form. It holds a ucChooseConnection at the top, a drop-down list with the three TUIMode values, and a multiline monospace text box. Its OK and Cancel buttons come from a shared OkCancel helper, which also sets AcceptButton and CancelButton. If the user cancels, or picks no profile (empty CurrentProfileString), nothing happens. I split the text with a regex on a semicolon followed only by spaces or tabs and then a line break or the end of the text. So a semicolon in the middle of a line, such as one inside a literal, does not split a statement. I trim the pieces and drop empty ones. If no statements remain, I stop there.

To find bind variables I match a colon and an identifier with a lookbehind that rejects a preceding colon or word character. That keeps "::" casts and things like "12:30" from counting. The names are uppercased and deduplicated. Each becomes a TBindVar with ClientID ":NAME", DataType VARCHAR2 and an empty value. A literal containing ':x' would still be picked up. That is a known limit of this simple scan, and I am leaving it as it is rather than adding a tokenizer.

When there are variables, PromptBindVar asks for their values first, and a cancel there ends the whole action before any helper exists. The same method has the OnPromptBindVar signature, so I subscribe it to the window and later runs ask again. Each box starts with the variable's last value. The values are written back only on OK. The window then opens through one of two constructors. With variables, it gets the bind-variable list plus the original SQL. Without them, it gets the display list, where each statement gets ";\r\n" appended.

The window is modeless (Show(this)), so the TDBAccessHelper cannot sit in a using block. I dispose it from the window's FormClosed instead. The input form itself is still disposed by its own using, after the window has been created. The mode is set through CurrentUIMode from the selected combo item before showing. That depends on the window reading the mode at Execute time and not at construction, and I should check that in frmRetrieveResult.

Tests should pin down what the window does with statements it is given. That means opening it with the plain constructor on a generated table, setting ResultSet mode, clicking Execute, and checking the rows and any message boxes. The splitting and bind-variable rules are worth their own checks as well: a line-ending semicolon splits, a mid-line one does not, "::" is not a variable, and repeated names give one variable.